Quadro 49 of the DIME lists entries by state of origin, and it must report the ICMS-ST on electric energy separately from the ICMS-ST on other products, both per state and in the total line. No test pins this split today. A regression that merges the two amounts or puts them in the wrong order would produce a wrong declaration without anyone noticing. I want that behaviour covered.

The existing DIME tests build movements in a DimeStoreEmMemoria, run GerarDime and check individual lines by prefix through Linha. None of them looks at the Quadro 49 columns for ICMS-ST. The generator probably already separates energy from the other products there, but I still need to confirm this by running the test rather than assume it. The simplest input that shows the split is two entries from the same state, PR. One is an ordinary purchase with CFOP 2403 and 30 of ICMS-ST. The other is an energy entry with CFOP 2252, document model "06" and 10 of ICMS-ST. I use different amounts so that a swap or a sum cannot still pass.

The test checks the trailing fields of both the "4949PR" line and the "4949TT" total line. They should end with energy 10.00 and then other products 30.00, each written as a 17-digit field in cents. Checking the end of each line keeps the test independent of the earlier columns, such as accounting value and base. I check the total separately because it is built as its own line and could diverge from the per-state line. If the test fails, the generator needs fixing before this is done.